The print service has cryptic local names that make the code harder to review. In the page-drawing handler, the fit factor is called `f`. In the two places that build printer inventory rows, the detected transport is called `tp` in one and `trans` in the other. The draw call also casts the image offsets to float when the cast seems unneeded. I want these spots to read clearly, with one consistent name for the same concept. Printing, sizing, placement and the inventory rows must behave exactly as they do now.

In the print-page handler, the code computes the smaller of the two ratios between the margin box and the image size, calls it `f`, and multiplies it by `align.ScalePct / 100` to get `scale`. The comment right above already calls this value the "fit factor", with the 600x400 box and 1800x1200 image example giving 0.333. The name should match the comment, so `f` becomes `fit`. The arithmetic stays exactly as it is.

The same handler calls `DrawImage(image, (float)x, (float)y, w, h)`. The casts on the offsets look redundant. `w` and `h` are float, so the call resolves to the float overload anyway. I still need to confirm how `x` and `y` are declared. If they are float, the casts do nothing. If they were int, they would widen implicitly to float and the same overload would still be picked. If they were double, dropping the casts would fail to compile, so the build will catch that case. Either way, the cast-free call draws at the same coordinates.

On the inventory side, there are two paths. One is the spooler fallback loop, which reads each printer through `WinPrinterProbe.ReadPrinter` and tolerates failures. The other is the JSON-based path, which reads `PrinterStatus` and the offline flag. Both call `PrinterFacts.TransportOf`, pass the result to `DescribeTransport`, and store it in the `PrinterInventoryRow`. One path names the local `tp` and the other `trans`, even though the value is the same kind of thing. I am naming both `transport`. Each variable is scoped to its own loop body, so reusing the name cannot collide. The argument order into `PrinterInventoryRow` stays the same. This is purely a local rename, so no other file depends on it. Separately, I am doing similar renames elsewhere in the hardware services (`cutOnly`, `namesTwoInch`, `handle`) and removing spec-section references from comments, for the same reason.

I don't expect any observable change, so the existing tests should pass untouched. A test worth having, if one doesn't exist yet, would pin down the drawn rectangle for a known box, image and ScalePct. For example, an 1800x1200 image in a 600x400 box at 100% should draw 600x400. Another would check that an inventory row's description and transport field both come from the same detected transport. Those tests would prove the renames and the dropped casts left behaviour alone.